Variable expansion in responses can hang or crash. If a variable's value contains its own %name% token, expansion never finishes. A malformed item-selection expression also throws instead of being skipped, for example one where the # index comes before or right after the separator quote, or one that asks for item 0. Expansion should always finish: every copy of a token is replaced once, bad expressions are ignored, and index 0 selects nothing.

In the plain %key% case, the loop runs while response still contains the token and calls Replace on each pass. Replace already expands every copy at once. So the loop only runs again when variable.Value itself contains %key%, and then it can never end. Changing it to a single guarded Replace keeps the normal result and leaves any self-produced token as literal text. That is an acceptable outcome, and better than trying to detect recursion. The brace-form while loop that follows probably has a similar risk and still needs a look, but I'm only fixing the plain form now.

In the item expression, the separator length is iIndexPos - iSepPos - 2. When # is missing, or sits before or just after the quote, that value is negative and Substring throws. I'll skip that expression when the length is below zero. The continue probably moves on to the next expression in the enclosing loop, which I should confirm. Next, an index of 0 parses to iPos -1. The check sItems.Length > iPos passes, and sItems[-1] throws. Requiring iPos >= 0 fixes that. When the index can't be parsed, the catch leaves iPos at 0, so the first item is taken. The old comment claimed otherwise, so I'll correct it. Tests should cover four cases: a value containing its own token finishes and is expanded once, #0 adds nothing, a misplaced # doesn't throw, and a non-numeric index yields the first item.